Resuming a saved dungeon run brings back the floor, seed, modifiers, bosses and clock, but not the time of day or the artifacts that pedestals already spawned. A resumed run can start at a different daytime and can offer an artifact the player has already seen. Both should come back exactly as they were saved. The dungeon host tests should also confirm that finishing the tutorial clears the tutorial state and unlocks the tutorial milestone, so these behaviours stay fixed.

The resume test currently saves a run by walking through the end portal, starts the game again on the same save folder, and calls bTryResumeDungeonRun. It then checks the floor, the modifiers, the blocked bosses and the clock. The resume path sets the seed and hands the loaded run data to DungeonGenerationManager. It never touches DaytimeManager.s_eActiveDaytime or ArtifactSpawner.s_liSpawnedArtifacts. So the daytime falls back to whatever the fresh game starts with, and the block list of already spawned artifacts starts empty. The save data has eDaytime and GetBlockedArtifacts to draw on, and I am restoring both in the resume path. The test has to prove that.

I want the test to exercise the real round trip, not poke the statics. I set the daytime to Noon before entering, then create an ArtifactContainer named "Artifact_Sword". I put it on a pedestal ArtifactSpawner through the reflection helper Set on m_artifactContainer, so the first floor records it as spawned. The clock and daytime can move while frames step, so I read s_eActiveDaytime only after EnterEndPortal and compare against that captured value, not against Noon. After the new game is created, the artifact is probably looked up by name when the block list loads. So I register it with AddressablesCatalog under its name before resuming, otherwise the blocked entry would not resolve.

Checking the static list directly would say nothing about whether generation honours it. Instead I read the latest generation data file and look for the "have been blocked: Artifact_Sword" text. I also look for the artifact name directly after the "GENERATION START" header line. That ties the restored list to what the generator actually logged, and the exact newline in that check matters. This file now needs a using for ELLEDEX.Artifacts. The file that dropped that using probably no longer refers to artifact types and still needs a look.

For the tutorial test, I set GameStateManager.bInTutorial to true right after entering the dungeon. Otherwise asserting that it ends false proves nothing. After the stop-tracking and finish-tutorial events I assert the flag is cleared and the milestone at DungeonHostWorld.c_strTutorialMilestoneGuid is unlocked in ProgressionSaveData. That keeps the tutorial exit from silently leaving the game half in tutorial mode.

What the tests must pin down, then, is this. A resumed run has the same daytime it was saved with. Artifacts spawned before the save are blocked and appear in the generation log of the resumed floor. The save file is still deleted after resuming, and the clock still runs on from the saved time. Finishing the tutorial both clears the flag and unlocks the milestone. The separate saving of milestones, rescued schoolmates and the rune tray seed is covered by the schoolmate test elsewhere, so I leave it out here.